While a tile's drag colours are fading, every frame gives the tile a brand-new material copy. The tile's renderer piles up throwaway materials during the saturation fade. Each tile should recolour one material of its own that stays the same for the whole fade, across drags. The existing door test should check this.

Tile's colour fade builds a new Material from meshTransform.renderer.sharedMaterial every frame and sets its color. So each frame of a fade leaves another orphaned material behind. I will make the fade use renderer.material instead. That makes one per-renderer copy the first time and hands back the same copy after that. Copying once and caching it myself in a field would work too. But the renderer already gives this behaviour, and it keeps the shared asset untouched.

To pin it down I extend TileDraggedBackBeforeTheUnlockTimeKeepsTheDoorLocked. I split the run after the first drag, with a short wait so the fade has started and the per-renderer copy exists. Then I capture the body renderer's sharedMaterial. After the drag back and the later waits, I assert it is the same instance. I capture after the fade starts, not before, because that first access is what swaps in the copy. The door assertions stay as they were.